The new-target dialog has three problems. Editing only the XML metadata path never re-validates the form, so OK can stay enabled for a bad path or stay disabled after the path is fixed. The duplicate-name check matches names by pattern, so a name containing wildcard characters can be rejected because it resembles a different existing target. The dialog also still closes with OK when the backup unit or its access row fails to insert, which hides the failure. I want exact-name checking, validation on every relevant edit, and OK only after a complete save.

Today ValidateForm decides whether OK is enabled by checking the name, backup directory, optional metadata path and XML unit. Its summary says it runs only from the name and directory TextChanged handlers. tbXMLMetadataFilePath has no TextChanged subscription, so changing only that field leaves the OK state stale. The fix is to subscribe that textbox to the existing tbBackupDestinationDirectory_TextChanged handler. That handler is already the one that re-runs validation for the directory field, so I don't need a near-identical new method. I should still confirm that the handler does nothing specific to the directory box beyond calling ValidateForm. I'll also update the summary to list the metadata path as a trigger.

The duplicate check builds "SELECT count(0) FROM Target WHERE Name LIKE @1 AND …". With LIKE, a typed name containing % or _ matches other names. A name like "A_1" would count "AB1" as a duplicate and lock OK until the name changes. Escaping wildcards would keep LIKE but add complexity for no benefit, because the intent is plain equality. Switching to = fixes this. Case and trailing-space behaviour will probably still follow the column collation, much as before. The comment that describes the LIKE quirk should go.

In bOK_Click, when the BackupUnit insert fails, the code logs the error but then carries on to the path that closes the dialog with OK. I'll return right after logging so the dialog stays open. When the BackupUnitAccess insert fails, the Target row already exists, so TargetChanged still has to be set so other views refresh. I'll set it in that failure branch and then return, rather than falling through to the close. The success path sets TargetChanged as before, and the comment will now say the dialog closes with OK only when both rows were inserted. One edge remains: after an early return the Target row is already in the database, so pressing OK again probably hits the duplicate-name check. I'll note that as something to look at, not solve here.

Tests should pin down four things. Editing only the metadata path toggles OK. A name containing % or _ is not flagged as a duplicate when only similar names exist. A failed BackupUnit insert leaves the dialog open. A failed access insert leaves it open but still sets TargetChanged to true.